When translations are loaded in bilingual mode and the dictionary is then synced with the server, the in-memory translations switch to the plain merged dictionary and the bilingual display is lost. After a sync, the translations should stay in whatever format they were first loaded in.

Right now LoadTranslations takes a bilingual flag, pulls the current dictionary from _encryptedDictionaryManager, and runs it through ConvertToBilingualFormat when the flag is set. But the flag is only a parameter and is never stored. Later, the sync path assigns syncResult.MergedDictionary straight to _translations. So a user who chose bilingual mode silently drops back to the raw format after any successful sync. The sync code has no way to know which format was asked for, and that is the cause.

The simplest fix is to store the flag in a private field (_bilingual) when loading, then apply the same conversion to the merged dictionary after a sync. The other option is to re-call LoadTranslations after syncing, but that reads GetCurrentDictionary again. Whether that returns the merged result right after the sync still needs a look, so I'd rather convert syncResult.MergedDictionary directly. Before LoadTranslations runs, the field defaults to false, which keeps today's behaviour. A test should load in bilingual mode, sync, and check that the entries are still in bilingual form. It should also confirm that non-bilingual mode is unchanged.